When pending data is saved on the way to another action (probably from an unsaved-changes prompt), the window title is not refreshed the way an ordinary save refreshes it. That save should behave exactly like a normal save. A failed save must still stop the caller so the unsaved data is kept.

Inside the switch case that saves before continuing, the code has its own try/catch around Database.Save. On failure it shows SntlMsgId.FailureSaveFile and sets Result to false, so the caller stops and the data stays. ProcedureSave does the same save and error message, but it also calls ModifyTitle on success. Because the inline copy skips ModifyTitle, this path leaves the title stale. The two copies can also drift apart further over time. I can't simply call ProcedureSave from there, because it returns void and the caller needs to know whether the save failed.

So I'll make ProcedureSave return bool: true after Database.Save and ModifyTitle succeed, false after the message is shown. The case then just assigns Result from it. The existing void-style call at the end of the earlier method can ignore the return value, so it stays unchanged. Any other callers should still get a quick look. A test should check that a failing save shows the message once and returns false, so the caller does not go on. It should also check that a successful save updates the title and returns true.